Calling WizardTo with a null or empty id removes the current page from the wizard window. The close that follows then fails, because it assumes a page is still showing, and the journal never gets cleared. Closing in this case should succeed and leave the journal clean.

ExitCurrentWizardPage reads the page from _wizardWindow.Content and casts it to FrameworkElement. It then reads page.DataContext to ask any IWizardAware view model whether leaving is allowed. When WizardTo is called with a null or empty id, it has already removed the page from the window, so Content is null. The DataContext access then throws, and the close never reaches the journal clearing. The page has already gone, and there is no view model left to veto, so the right answer is true: "removed". It is not null, because the doc comment reserves null for "no page shown", and callers probably treat null as "nothing happened" rather than "proceed and clear". So I return true as soon as Content is null, and I update the summary to describe this case.

A test should navigate to a page and call WizardTo with null, then again with an empty string, and then close. It should check that no exception is thrown and that the journal ends up empty. It's worth checking that the normal exit path with a live page, including a view model veto that returns false, behaves as before.